The action components that drive light sources still compare the channel's light source against `LightSourceType.BF`, and some unused namespace imports hang around. The transmitted lamp branch should use the lamp type (`LightSourceType.Lamp`) so lamp channels are handled, and the files should build cleanly.

In this action component, the branch after the laser handling tests `targetChannel.LightSource.Type == LightSourceType.BF`, where the laser path stores `IsOpen` into `BeamModel.Beams[...].UnderEmission`. Sibling components test `BF` or `SetTrans` for the same case. New items such as `ActionItemExciterIntensity` branch on `LightSourceType.Lamp` for the bright field lamp. So the lamp type is probably named `Lamp` now, and the old name either no longer compiles or no longer matches. I only swap the compared constant. The body of the branch stays as it is, so lamp channels keep the same treatment as before. I also drop the imports for ServiceStrage, LMILog, ActionServiceContracts, ActionServiceInstances and Resources. The other action components lose the same set, which suggests those namespaces are going away or are unused here.

I still need to check that nothing left in this file uses a type from those namespaces. I also need a search for any remaining `LightSourceType.BF` or `SetTrans` references. A test should set up a channel whose light source type is `Lamp` and pin down that the lamp branch runs and not the laser path.